The phonebook form's code is hard to follow. Several variables have vague names like `temp`, `flag`, `i` and `tbname`, even though they hold specific things: a phonebook slot address, the newly chosen contact type, or whether a contact stopped being a group call. Some locals are assigned and never read. The grid's event handlers are still called `PbkGridView_CellEndEdit` and `dataGridView1_RowPostPaint`, although the grid is `PhoneView`. I want names that say what each value is and the dead locals gone, with no change in behaviour, so later fixes to the chain and RX-group logic are safer.

The phonebook form walks a singly linked chain of contacts stored in `tdata.dataPbookInfor`. `PbookDataDisp` and `GetPbookAddr_ByRowIdx` start from `PbHeadIdx - 1` and follow `Next - 1`. The delete handler finds a slot by name, then unlinks and clears it. In all three places the slot index is called `temp`, and that name gives no hint that it is a zero-based address into the contact array. It sits right next to 1-based contact IDs such as `UpDate_RecGrpData(temp + 1)`. I'll rename it `pbAddr` everywhere it means that. The off-by-one between address and ID then shows up at each call site.

`PhoneView_CellEndEdit` has the worst names. In the type column, `i` is the index of the chosen entry in `Col_PbType`: 0 group, 1 private, 2 all-call. I'll call it `newType`, so it reads clearly against the stored `PbType` it is compared with. `flag` is set only when the stored type was group (0) and the new one isn't. It then triggers removing the contact from the receive groups, so `leftGroupType` says exactly that. In `UpDate_RecGrpData`, `flag` means the contact was found in the current group, so I'll rename it `found`. In `AddPbk_Click`, `tbname` becomes `newName`, and `PbAddr_Last` is declared where it is assigned.

Some locals do nothing. `PbKeyStr` in the display routine is never used. The `valuestr` read at the top of the edit handler is unused, and so is `int temp = PbNum` in the number column. `StrKey` only carries the literal "ListFull" into `TryGetValue`, so I'll pass the literal directly. Reading `CurrentCell.Value` through `Convert.ToString` has no effect I rely on, so dropping it shouldn't change anything. I'll still confirm the handler stays behaviourally the same.

I could go further and pull the chain walk shared by `PbookDataDisp` and `GetPbookAddr_ByRowIdx` into one helper. That would touch control flow, though, including the `RowIndex >= PbTotal` break in one method that the other lacks. I want this step to be purely cosmetic, so I'll leave the structure alone. Every comparison, bound and assignment stays as it is. That includes the order constraint in `AddPbk_Click`, where `PhoneView.Rows[tdata.PbTotal]` must be written before `PbTotal` is incremented.

Renaming the handlers to `PhoneView_CellEndEdit` and `PhoneView_RowPostPaint` means the designer wiring for `CellEndEdit` and `RowPostPaint` has to change too, or the build breaks. The test helper invokes the edit handler by name through reflection, with `Ui.Call(pb, "PbkGridView_CellEndEdit", ...)`. The compiler won't catch that string, so I have to update it by hand. Otherwise every edit-driven test would fail at runtime instead of at build time. The sibling forms for RX groups and zones have the same kind of `temp`/`what`/`flag` naming and dead locals. I'll tidy them in the same pass so the project reads consistently, and anything else that refers to these handlers by name still needs a look.

For verification, behaviour must not move at all. The existing tests drive cell edits, adds and deletes through the helper. They should pass unchanged once the reflected handler name is updated, and that shows the reflected name matches the renamed edit handler. It is worth making sure one test covers switching a group contact to private. That is the `leftGroupType` path, and the contact should disappear from its receive groups with `Memcount` dropping by one. Another test should pick all-call while one already exists and check that the cell reverts.